The managed OpenCV wrapper sends every native call through a class named Module1: image loading and saving, drawing, windows, graph edges, sequence operations, array checks and sorting. The name says nothing about what the class holds. Readers of the wrapper have to look it up to learn that these are raw OpenCV entry points, and the name does not follow the usual .NET convention for interop declarations. The native holder should get a clear, conventional name across the whole wrapper. Every public wrapper method must keep behaving exactly as it does now.

Today each wrapper method turns its managed arguments into pointers and calls a static member of Module1. LoadImage pins UTF-8 buffers, calls cvLoadImage with flag 1, and calls cvError with StsObjectNotFound if the result is null. SaveImage, MinMaxLoc, Line, PutText, NamedWindow, ShowImage and WaitKey are thin pass-throughs. The graph, sequence and CheckArr/Sort wrappers in other files follow the same pattern. Nothing is wrong with how these calls behave. The problem is that the name of the class that declares them hides what it is.

The conventional home for P/Invoke declarations in .NET is a class named NativeMethods, and code-analysis tooling expects that name. So I rename the holder and update every call site to use it. I considered a using alias that maps a new name onto Module1. I also considered keeping Module1 and adding a forwarding class. Both leave the unclear name in the codebase and add a layer of indirection, so a direct rename is cleaner. The interop class is probably internal, so no external caller has to change. I still need to confirm its accessibility before I rely on that.

The risk is in what must not change. Every argument stays exactly as it is. LoadImage still pins non-null buffers for the function name and file arguments to cvError, because the comment notes that OpenCV 4.6 converts each of these strings to std::string, so none may be null. The same applies to the literal values the wrappers pass: 1 for the load flag and the window flag, 0 for WaitKey, 1, 8 and 0 for line thickness, line type and shift, and null for SaveImage's params. The sequence and graph wrappers also pass nulls and 0/1 flags on purpose, and the comments there explain them. None of those values or comments should change.

The rename must reach the class declaration and every file that references Module1: this drawing and highgui wrapper, the graph-edge wrappers, the sequence push and pop wrappers, the CheckArr and Sort wrappers, and probably others I still need to search for. A project-wide search for Module1 should come back empty afterwards. Any stale reference becomes a compile error, so the build itself checks that I have covered everything.

For tests, building the whole project is the first check. Beyond that, I want a few behavioural tests that prove the calls still reach OpenCV with the same arguments. LoadImage on a missing file should still raise the OpenCV error and not crash. MinMaxLoc on a small known array should return the expected minimum and maximum. A sequence push followed by a pop should round-trip an element. Adding an edge to a graph and then looking it up should return a non-null edge.